The report-state drawing code in this control is hard to read. The rounded-border routine uses a local named `num` for the corner size, so a reader has to work out from the arc and line math that it is a radius. There are also leftover clutter forms: a string initializer wrapped in redundant parentheses, and explicit `(float)` casts on integer width and height arithmetic where the conversion happens on its own. I want this cleaned up so the code says what it means. Rendering must stay exactly the same: same border, same text placement, same colors.

Right now the paint routine builds a rounded rectangle path inside `picreportState`. It takes a rect inset 3 pixels at the top and left and 6 at the right and bottom, adds four 90-degree arcs whose bounding squares are `2 * num` on a side, and joins them with straight lines offset by `num`. Then it draws the path with a 5-pixel pen in `lineColor` and fills it white. The value 5 in `num` is the corner radius, but the name gives no hint of that. The second routine draws `ReportString` into a `RectangleF` that starts at (10, 10), with width `backGround.Width - 20` and height `backGround.Height - 10`. Those integer expressions are cast to float by hand.

None of this is a bug. It is a readability problem: the odd names and redundant syntax hide the intent and slow down anyone who later changes the border. I plan to rename `num` to `radius` in every place it appears in the path construction. I will drop the parentheses around the `"体检报告"` initializer of `reportString`. I will also drop the `(float)` casts, because C# converts int to float implicitly when it picks the `RectangleF(float, float, float, float)` constructor. The integer subtraction runs first either way, so the resulting values are the same.

I could pull the rounded-path construction out into a shared helper. The same pattern shows up in the prices control, with a radius of 10 and a rect inset of 1. That would be a larger structural change that touches several controls and their inset and radius parameters, though. For now I prefer a purely mechanical cleanup that cannot change the pixels. The prices control is getting the same treatment: its `num` becomes `radius`, its hex size `0x1f4` becomes `500`, and its redundant int casts on `base.Width / 4` go away. That keeps the two files consistent, and a helper can come later.

Edge cases are minimal because the semantics don't move. The rename has to be complete: all eight path calls must use `radius`, or the code won't compile, or worse, a stray reference could bind to something else. I'll check that no field or other member named `radius` exists in the class, so nothing gets shadowed. Removing the casts keeps integer subtraction followed by widening, so very small controls still behave as they do today, including negative sizes when the width is under 20.

There is little here to unit test. A useful check is a rendering comparison: paint `picreportState` at a few sizes before and after, and assert the bitmaps are identical. That pins down the corner radius, the border inset, the text layout rectangle, and that `ReportString` still defaults to the same text.